The button code in this WinComponents class has naming problems. The handler that converts a multi-line address to a single line is misspelled as "Conver". The click lambdas on the email To/CC/BCC/launcher menu items name their sender parameter `senderf`, which looks like a typo. The local in `GetEmailClientType` is a cryptic `ect`. These make the code harder to read and search. Please tidy these names so the class reads clearly. Behaviour must not change at all: same menu items, same text, same handlers and the same email client choice.

The class builds drop-down menus on a toolbar button for different data kinds. For email it adds "To:", "CC:", "BCC:" and an "Emailer Launcher" or "Email Launcher" item. Each item uses a lambda whose parameters are `senderf` and `ee`. For multi-line addresses it wires "Convert Multi-line Address to Single Line" to a method named `HandleConverMultilineAddressToSingleLine`. That method joins the address parts with ", " and puts the result on the clipboard. `GetEmailClientType` maps `settings.WindowsOptions.EmailerType` onto an `EmailClientType` through a local called `ect`.

Nothing here is broken at runtime. The problem is only readability. `senderf` looks like a typo of `sender`. It was probably chosen so it would not clash with an outer `sender` parameter, since C# forbids a lambda parameter that shadows an enclosing local or parameter. That clash is the constraint on any rename. I can't simply call it `sender`, because some of these lambdas may sit inside event handlers that already take `sender`. A short, neutral `o` avoids the clash and says the value is unused. It also matches the common convention for ignored sender arguments. I keep `ee` as is, for the same shadowing reason, since an enclosing `e` is likely.

The misspelled handler gets the missing "t". This is a private method (no access modifier), so the rename should be contained. I still want to search the project for `HandleConverMultilineAddressToSingleLine` in case anything else refers to it, such as a designer file or a reflection-based lookup. If nothing turns up, the only other place to update is the `Button.DropDownItems.Add` call that wires it up in the `AddressType.IsMultiLine` branch. The menu text stays exactly the same.

In `GetEmailClientType` I rename `ect` to `clientType` at every assignment and at the return. The switch logic must come through unchanged:
- MSOutlook gives Outlook only when `IsOutlookDefault()` returns true, and Default otherwise.
- OutlookExpress gives Outlook.
- Shell gives Shell.
- EmailLauncher leaves the initial Default.
- Anything else gives Default.

I won't simplify the redundant assignments or merge cases, because that would widen the change beyond naming. The task asks for no behaviour change, so the diff should stay easy to verify line by line.

I also considered a broader pass, such as converting the lambdas to named handler methods. I rejected it. The lambdas use `formFactory`, and the first group also captures `actionData`, from the enclosing scope, so pulling them out would mean new fields or closures. That is a real refactor, not a tidy-up, and it risks changing which data each item acts on.

Since this is pure renaming, the compiler is the main check. After the change the project must build, and no reference to the old handler name may remain. If tests exist for the button menus, they should confirm that an email field still yields To/CC/BCC/launcher items calling the matching `formFactory` methods, and that a multi-line address still offers both clipboard items. A test on the conversion item should check that the clipboard receives the ", "-joined single-line form. A small test of `GetEmailClientType` across each `EmailerType` value would pin down the mapping, including the `IsOutlookDefault` branch if that can be stubbed.